The code that pops out the waveform and parameter windows stores the on-screen position of the MainWin panel in a local named `tempWin`. That name reads like an instance of the `TempWin` window type, which sits right next to it alongside `tempWave` and `tempPara`, so it is easy to misread. Give the position a clear name. Window placement must stay exactly as it is.

In this branch, MainWin's children are cleared and its background is set to silver. The code then uses TransformToAncestor on the application's main window to find where MainWin's origin lands, and keeps that point in `tempWin`. It is a System.Windows.Point, not a window. Yet it sits beside `tempWave` and `tempPara`, which really are windows, and `tempPara` is built with `new TempWin()`. Reading `tempWin.X` next to `tempPara.Left` suggests a window's coordinate, and `tempWin` differs from the type `TempWin` only by the case of its first letter. That is the only problem. The calculation and the offsets are fine.

I'll rename the local to `mainWinPos`, which says what it holds: the position of MainWin in main-window coordinates. The name must change everywhere it is used in this block: Left and Top for `tempWave` (Y plus 22) and for `tempPara` (X plus 7, Y plus 22 plus 29). I'm keeping the offsets as written and not folding them into constants, so the placement stays the same. A descriptive name is enough here, and I won't wrap the value in a helper. Nothing outside this local scope uses the variable, so the rename does not touch other code. There is no new behaviour to test. The build should succeed, and a manual check should show both pop-out windows opening where they did before.